When a Full Image Backup volume is restored and the user says Yes to restoring it as a VHD file, nothing in the tests checks where the restore goes. We need coverage that confirms a VHD restore of a full image, whose restore has already been redirected, lands in the redirect folder. Both the bare-metal restore location and the ordinary restore location should point there. This guards the VHD path from quietly regressing.

The test helper AskedOnRestore opens the window the way the COM host does and ticks the item whose name starts with the given text. It clicks Restore and collects every message box, but it always answers No, because MessageBoxes is built with DialogResult.No. That means the existing tests can only follow the refusal branch of a prompt. The Yes branch of "Full Image Backup - Restore to VHD file?" is never exercised. I'll add an optional answer parameter that defaults to No and pass it into MessageBoxes. Existing callers stay unchanged, and I don't need to write a second, near-duplicate helper.

The new test builds a set named "Plug-ins" and adds a file under "Full Image Backup\Volume C". It marks that catalogue row's Plugin as 'Full Image Backup' and restores "VOLUME C - " answering Yes. It should assert three things. The VHD prompt appears. Manager.BmrRestoreLocation equals sql.Folder. Manager.RestoreLocation equals sql.Folder. Manager's RestoreLocation, BmrRestoreLocation and IsVhdRestore are probably static, so a finally block must reset them to null and false. Otherwise state leaks into other tests. Whether sql.Folder is really the redirect target the window picks still needs a check against how the restore code chooses its destination.